The form that delivers unsigned tips no longer builds: the summary message box at the end of the signing run redeclares a variable that already exists in scope. The project must compile again, and the run should still end by showing the signed and error counts.

After the loop over unsigned tips, the routine builds str_RESULT from count_OK and count_ERRORS. It then writes `Dim TmpFrm As New frm_Pub_MESSAGEBOX(...)` and calls ShowDialog. TmpFrm is probably declared already in an enclosing scope of this method, likely for an earlier message box. The second Dim then counts as a duplicate local declaration, and the compiler rejects it. I could rename the variable, but that leaves two names for the same job. Reusing the existing TmpFrm with a plain assignment is the smallest fix and keeps the call and its arguments as they are. I still need to check where TmpFrm is declared and that its type is frm_Pub_MESSAGEBOX or compatible.

This looks like part of a wider build cleanup. Elsewhere, named arguments are being changed to the real parameter names, such as in_message and in_enumMsgBox. I should search for other stale names and duplicate Dims of the same kind. As a check, the solution should compile. A run with some successes and some failures should show one info box with both counts.